The zasiłki bases report (RptPlaZasilkiPodstawy) has to open FrmWydruk, but FrmWydruk has no constructor that accepts a data source without a translation table. Every such caller has to spell out a null translation table. We want a simpler way to open FrmWydruk with just its reports and a binding source.

FrmWydruk already has several constructor overloads, and they chain to one another. The one just above takes the six C1Report sections, a BindingSource, a translation table and the filter columns, and forwards to the full constructor with nulls and false. RptPlaZasilkiPodstawy has no translation table to pass. I don't want it to spell out nulls for the last parameters. I also don't want to make existing parameters optional, because optional parameters next to these many overloads could make the existing calls ambiguous.

So I'll add one more overload with the same leading parameters, ending at dataSource. It will chain to the twelve-argument overload with dataSource and null. That relies on the called overload treating a null translation table as "no translation". I should check that in the next overload's body and in the full constructor. A test should show that the new overload produces the same form state as passing null explicitly.